In Battle Royale (survival), dying in the death area is recorded with the player as their own killer. That self-death currently earns a kill reward and advances kill-based daily tasks, the same as a real kill. The kill reward is meant to grow with how long the round has run, but the round controller reports the time still left, not the time passed. A self-death should pay nothing extra and count no kill. A real kill should pay by elapsed time and advance "Kill 10 enemies in Battle Royale". The survival tests should pin both behaviours.

The survival test keeps one of the room's 29 bots and walks the player through the landing area, airplane, Airdrop button, jump and parachute. The player then dies to `TakeDamage` with `EDamageType.DeathArea`, and `player.Id` is passed as the killer. In the other branch, `botDiesFirst` kills the bot in the death area first, so the player finishes last alive. The death test only asserts `reward > 0` and `#2`. That loose check is the problem. Part of that reward probably comes from the player being credited with killing themselves, and the test can't tell.

There are two causes. In the survival reward calculator, `OnCharacterKill` pays a kill whenever `killer == _player` while the round is in progress, so a self-death pays. The character-events handler does the same for daily tasks whenever the killer is the local character. Separately, `GetTimePassed` returns `_timeRoundController.CurrentTime`, which counts down. Anything that should grow with elapsed time therefore shrinks. I'll check the other callers of `GetTimePassed`, because correcting it to `_roundDuration - CurrentTime` changes what they see as well. The battle analytics duration is one of them, so its test needs a short wait and an exact `duration` value.

I'll fix each rule where it lives. The reward calculator gets a `killed != _player` guard and the daily-task handler gets `killer != killed`. I'd rather do that than stop passing the victim as the killer for death-area damage. That attribution is probably relied on elsewhere, and tests and events already pass it that way. The daily-task guard also covers the deathmatch case of being killed by your own barrel, so that test gets renamed and asserts zero progress on rank-2 task 7.

The survival test needs two bots, not one. In the losing path, the player dies while both bots are still alive, so the screen should show `#3`. The reward should then be exactly 20, which is probably the placement pay, with no kill bonus. I also set daily task rank 2 to task 6, "Kill 10 enemies in Battle Royale", and assert its progress stays 0. In the winning path, the player needs a real kill. I push a Pistol from `IInventoryItemFactory` into the player's weapons and kill one bot with `EDamageType.Weapon` and `EWeaponType.Pistol`, crediting `player.Id`. The other bot dies in the death area, which leaves the player last alive. I rename the parameter to `playerWins`, since that now describes the branch.

I read `GetTimePassed` just before the kill so the expected reward uses the same moment the calculator does. I assert it lies between 10 and 60 seconds. A countdown value would likely sit near the full round length, so this range is what catches the old behaviour. Soft currency must then equal `Mathf.CeilToInt(10 * timePassed * 0.1f + 20)`. If the calculator reads the time a frame later, the ceiling could differ, so that equality is the fragile spot to watch.

The win test then asserts rank-2 progress is 1, along with the existing `Top #1` and the reward being shown once. The player's own death after the win must not pay again or add progress. The death test pins exactly 20, progress 0 and `#3`. Together they show that a real kill counts once, paid by elapsed time, and a self-death counts nothing.